The PLC lock word (910) and the local/remote word (12100) are hard-coded as bare numbers in several test classes, and PlcTests keeps its own private copies of them. A remap means hunting every literal. The tests should share one definition of these word addresses.

Today this test uses the literals 12100 and 910 in its GetWord and SetWord calls to check that Local/Remote actions drive the local/remote flag and the lock signal. EquipmentTests also uses the bare 12100, and PlcTests has private LockWord and LocalRemoteWord constants that no other class can see. The meaning of the number sits only in the reader's head, and nothing ties the copies together. I'll put public constants LockWord and LocalRemoteWord on the shared Adaptor test helper, since every test class already holds an Adaptor. I'd rather do that than widen PlcTests' private constants, because the other classes have no reason to depend on PlcTests.

Then I'll drop the private copies in PlcTests and point every use at Adaptor.LockWord and Adaptor.LocalRemoteWord, here and in EquipmentTests. The values stay 910 and 12100, so no assertion changes meaning. The existing tests still pin down the behaviour: LOCAL clears the local/remote word to 0, and REMOTE sets it back to 1 and re-sets the lock word to 1. While I'm in those summaries I'll also tidy the "... jobs:" wording in the class doc comments.